Round-trip tests for the hand-written serializer model only check that the values survive. They never check that its output matches the runtime model byte for byte. So field headers can carry the wrong wire type and still pass, as long as both sides agree. The tests should catch that difference.

The test today fills an instance, then round-trips it three ways: Model to runtime, runtime to Model, and Model to Model. Each time it compares only the deserialized result. A writer that tags the CRC field as Variant while the value is still written by WriteUInt32 can slip through. The reader is forgiving about wire types, so it may decode it anyway, and the mismatch stays hidden. That is probably how the CRC and Size headers ended up as Variant instead of Fixed32 and Fixed64. I want a direct assertion that Bytes(runtime, filled) equals Bytes(Model, filled). The runtime model is the reference encoding.

I pull the serialize-to-array step out into a Bytes helper and build RoundTrip on top of it, so both paths share one serialization routine. Comparing bytes assumes both models write fields in the same order and skip defaults the same way. Where they differ legitimately, this assertion will expose it. For now it pins the fixed-width headers. The generated writer's headers for CRC and Size need fixing in the same change so the test passes.